In endless mode, when the only map whose grade range covers the current stage is the map already being played, picking the next map fails because no candidate is left. The current map should be allowed to repeat in that case, so progression keeps going.

GetNextMapCode_ByStage_DG gathers every map in m_StageData_DG whose inclusive Grade_Start..Grade_End range contains _stage, skipping currentMapCode so the player doesn't get the same map twice in a row. It then takes a random index into pList. When the current map is the sole match, pList ends up empty and indexing it throws, just as the doc comment warns for the no-match case. I want a fallback: if nothing else qualifies and the current map itself covers the stage, add it as the only candidate.

I'm not removing the exclusion outright, because the no-repeat behaviour is still wanted whenever an alternative exists. The fallback checks ContainsKey first, since currentMapCode may not be a key in m_StageData_DG, and it uses the same inclusive bounds as the main loop. If truly nothing matches, it still throws, and I'll leave that unchanged. A test should pin three cases: one match that is the current map returns the current map, two matches never return the current map, and zero matches still throws.